With auto aiming on, the first shot can fly in the wrong direction. The gum gets launched along whatever angle was last held in aimingDegree instead of the forced 45 degrees. With auto aim, every shot should leave at 45 degrees and full power.

In the fire routine, the code turns aimingDegree into radians and builds degreeVector from its cosine and sine. Only after that does it check GameDataManager.isAutoAiming and overwrite aimingDegree with 45 and firePower with SpecDataManager.GetMaxPower(). So the direction vector is already built from the stale angle. The power override does take effect, because powerRangeRatio is computed afterwards. That means the shot probably goes out at full power but along the old angle. The fix is to do the auto-aim override first and compute radians and degreeVector after it. I prefer that over recomputing the vector inside the branch, because it keeps a single computation site.

Manual aiming is unaffected, since aimingDegree is left as is there. A test should fire with isAutoAiming set and an aimingDegree other than 45. It should check that degreeVector equals roughly (cos 45°, sin 45°) and that the power ratio is 1. A second check should confirm that manual mode still uses the player's angle.